The grid column-definition helpers are now a static class instead of a namespace, so this file and many others stop compiling. Imports need to follow the new layout so that the grid models and controllers build again and the grids keep their current column setup.

Right now this file imports `Models.Grid.ColumnDefinition` and `Models.Grid.Responses` as ordinary namespaces. `ColumnDefinition` is probably a static class now, and a plain namespace using cannot name a type. I will switch to `using static` so that its members and nested types stay reachable without prefixing every `AddDataColumn`-style call. Fully qualifying each use would touch far more lines across the many dependent files for no real gain. The `Responses` import probably points at something that no longer exists on its own. I still need to check where those types went before I drop the import.

There is a possible name clash. Importing the static class may bring in a member or nested type that shares a name with the `Callbacks` namespace, which could make existing `Callbacks.` references ambiguous. I will add an alias that pins `Callbacks` to the namespace, as I do in another file. I also need to watch for other simple-name collisions between nested types and `Models.Grid` types. A clean build is the main check, along with a grid page that renders the same columns as before.